The display object API has moved from lowercase Flash-style members (x, y, width, height, visible, text, graphics, getChildByName) to PascalCase properties. This popup/menu component still uses the old lowercase names on mc_content and mc_blocker, so it no longer matches the rest of the UI code and won't build against the renamed API. Bring it in line without changing its behaviour.

Right now this component sets mc_content.y from _ContentY when the stored value is present. It registers the MENU_ROOT tutorial target using the negated content position. On resize it centres mc_content at half the stage width and height, unless _ContentY is set, in which case that value wins. It then stretches mc_blocker from the origin to the full stage size. All of that goes through lowercase x, y, width and height. The other UI files are switching to X, Y, Width, Height, Visible, Text, Graphics and GetChildByName, so the lowercase accessors here have to follow.

The fix is a pure rename at every use site. I'm keeping the null checks, the _ContentY.HasValue fallback and the negated-offset logic exactly as they are. Adding a compatibility shim would keep two spellings alive, so I'd rather not. Order matters in one place: RegisterTutorialTarget still reads mc_content's position, so the comment about mc_content having to exist still holds. I also need to search this file for any other lowercase accessor I might miss. A test should confirm that after a stage resize the content is centred or uses _ContentY, and that the blocker covers the whole stage.